The Config/Utilities test for the XC-30B console does not cover screen monitoring. When monitoring is turned on, the Monitor_B window should become active and visible, and nothing checks that today. The test should confirm this and then close the window cleanly so later steps and tests are not affected. A private reflection helper for reading fields is no longer used and should go.

In the test that switches to console type 2, the code checks the form title and that Panel_Conn_Method is hidden, then goes straight to Update_Info and reads the config file. Setting Gb_Screen_Monitor is never exercised, so no test shows that Monitor_B really appears. I plan to set Gb_Screen_Monitor to True and then use XC6000Session.Wait, passing a condition and 10, until Gb_Monitor_B_Active is true and My.MyProject.Forms.Monitor_B.Visible is true. I wait instead of asserting right away because the monitor probably opens asynchronously, on a timer or through the message loop. The test should pin down both the flag and real visibility, not just the flag.

The edge case is leftover state. A live Monitor_B or a still-set Gb_Monitor_B_Active could leak into Update_Info or into other tests. So I dispose the form and reset Gb_Monitor_B_Active to False before continuing. Gb_Screen_Monitor stays True afterwards, so it is worth checking whether later steps care. Separately, the Field(Of T) reflection helper no longer has any callers, so I remove it and keep SetField.